Emu never tells Grasshopper users that a newer plugin version is out. Once per session, when the first Emu component is placed on a canvas, Emu should check the published version metadata and offer an update if a newer Grasshopper 5 build is available. The check must never break component placement, even when the server is unreachable or the UI cannot be shown.

Right now `CheckForUpdates` in `GH_EmuComponent` is an empty stub, and `AddedToDocument` only records `startTime`. I want the check to run once per session, so I will gate it on the static `_firstToBeAdded` flag inside `AddedToDocument` and clear the flag before calling. That keeps later placements from querying again. The check compares `ApiGate.GetGrasshopper5Version(EmuPlugin.CurrentMetadataFile)` with `EmuPlugin.Version`, and it calls `UpdateEmu.ShowUpdateWindow` only when the latest version is strictly greater.

Both failure paths matter: the network may be unreachable, and the WPF window may not exist, for example under Mono in tests. I wrap the whole thing in a try/catch that only writes to `Debug`. I also move the window call into its own `NoInlining` method. That way the WPF assemblies are resolved only when that method is JIT-compiled, the load failure surfaces inside the try, and it does not break `CheckForUpdates` itself. The tests should reset `_firstToBeAdded` through reflection and add a `CircularSection` to a fresh `GH_Document`. One test runs with the usage server up, reporting a newer version, and one runs with no server. Both must throw nothing. They share the "UsageServer" collection, so they run sequentially and never overlap.